Many files across the PC7000 WPF pages, the UIService interfaces and the workflow code carry using directives for namespaces they no longer reference. The clutter hides real dependencies and makes the projects look more coupled than they are. The unused imports should go, with no change in behaviour.

In this PlanProcessPage view model, the using block still imports AddOn.Interface, BusinessLogic.Interface, Model.Interface.MachineModel, Service, UIService.Interface, WPF.Controls and PlanProcessPage.Views. As far as I can tell, nothing in the file uses a type from those namespaces. The real dependencies are WorkFlow, PlanProcessModel, Service.Interface and the Shared.Common namespaces, and those stay. The stale imports are probably left over from earlier refactorings. They make the view model look as if it depends on Views and on UI controls, which works against the MVVM split.

The same cleanup applies to the sibling view models in CutoutsProgPage and ManualCuttingPlanPage, the UIService metadata classes and a BusinessLogic workflow class. I remove only directives that the compiler does not need. For each removal I still need to check for extension methods, attribute types and XML doc cref references, because an IDE can report those as unused even when they are not. The check is that the solution builds with no new errors or warnings and the existing tests pass unchanged. No new test is needed, since behaviour does not change.